The OneRoster user import never finishes when the server answers the page after the last one with an empty list, or with a body that deserializes to null. It keeps requesting further offsets forever. It should stop cleanly at that point, for schools, students and staff.

Right now each paging loop in the connector clears boolMoreRecords only when the school, student or staff list is null. Some servers answer the offset past the last record with an empty array, and that keeps the flag set. A response that deserializes to null also skips the only branch that clears the flag. In both cases the loop asks for the next offset with no end. I'm treating an empty list the same as a missing list, and adding an else branch that stops paging on a null deserialization. I'm doing this in all three loops rather than patching just one, because they share the same shape.

The existing test feeds a fake server whose last page is an empty list. With the old code, ImportUsers would simply hang. So I'm running it through Task.Run and asserting that it completes within two minutes. A regression then fails the test instead of stalling the run, and the checks on imported locations that follow still pin down correctness.